The card list page's handler for adding a new card carries a typo, "Incluiru" instead of "Incluir". Typos like this make the code harder to search and read. The handler should be spelled correctly, and adding a card must keep working exactly as it does now.

Today the page's constructor builds a `CartoesUsuarioViewModel` whose `AddCartao` command calls `OnIncluiruCartao_Tapped(this, null)`. That method is an async void handler with a `TappedEventArgs` signature. It logs an analytics event ("Incluir novo cartão") and goes on to the add-card flow. Nothing is broken. The name is just misspelled, so anyone searching for "IncluirCartao" misses it. A related cleanup renames `editarCartaoUsuarioViewModel` to `cadastroCartaoRecorrenteViewModel` in the recurring-card registration page, so names match what they hold.

I'm renaming the method to `OnIncluirCartao_Tapped` and updating the single call inside the command lambda. I'm not adding a wrapper or alias, because a duplicate handler would keep the bad name alive. The `TappedEventArgs` signature suggests a XAML gesture recognizer probably points at this method by name. I still need to check the page's XAML and update any `Tapped=` attribute, or the XAML compiler will fail. The analytics strings stay as they are. To test, I'll build and then tap add-card, both through the command and through any gesture, to confirm the flow and the tracking event still fire.